The AI customizer code calls its picked tree nodes "sections", both in the form and in the selection coordinator. The picks can come from any level of the left tree, so the name is wrong and invites readers to assume only top-level sections get chosen. The loop that snapshots the right tree also calls its outermost node a section. I want the naming made accurate in both places, with no change in behaviour: the same first pass, the same rerank condition, the same cap, the same insertion order and the same confidence summary.

In the form's AI selection path, the result of AICustomizerSelectionEngine.SelectTopNodesWithMetadata is stored in a local called selectedSections. That local is used throughout the flow. It is compared against _maxAiSelections to decide whether a rerank is worth a second call. Its nodes, limited to firstPassMaxSelections, become the rerank candidates. A non-empty rerank result replaces it. It is always trimmed with Take(_maxAiSelections), passed to OrderSelectedNodesLikeManualInsertion, and counted for Confidence.HasValue in the summary message. The elements are SelectedNodeResult and the engine method is named for nodes, so "sections" is simply a misnomer. The coordinator class repeats the same name and also has a comment that talks about finding "more sections than wanted".

I'll rename the local to selectedNodes everywhere it appears, and make the same rename in AICustomizerSelectionCoordinator, where I'll also reword that comment to say nodes. I'm keeping the renamed variable and not splitting the reassignments into fresh locals. The code deliberately reuses one variable so that the rerank result replaces the first pass, and the cap then applies on every path. Splitting it would risk applying the cap to the wrong list. The comparison stays a strict greater-than against _maxAiSelections, and the rerank still replaces the list only when reranked.Count is above zero. The final Take is still applied unconditionally.

The snapshot loop over _rightTree.Nodes walks three levels: outer nodes, then heading, then entry. I'll rename the outer loop variable from section to root, since it is just a top-level node of the tree. The heading and entry names already describe their levels, so they stay. I should grep the rest of the project for other selectedSections or section-named locals that hold arbitrary nodes. Some of those files probably change too, and I shouldn't assume they're already consistent.

This is a pure rename, so no new test logic is needed. Existing tests of the selection flow should still pass unchanged. They should cover three cases. When the first pass returns at most the limit, no rerank happens. When it returns more, the rerank candidates are capped at firstPassMaxSelections. When the rerank result is empty, the first pass is kept and trimmed to the maximum. A build plus those tests is enough to confirm nothing shifted.